When a managed object's extra-property set holds a key that matches one of its own read-only attributes (for example "Uid", or here also "NumSpines", "SpineCoeff", "SumLeafHealth", "SumLeafWeight", "SumSpineHealth"), writing the object with WriteXmlOption.All emits that attribute twice: once from the typed field and once from the extra properties. The XML writer does not accept a duplicate attribute, so serialising fails or gives unusable output. A full write should produce each attribute exactly once, so such objects round-trip cleanly across all the affected classes.

Today WriteXml writes numSpines, spineCoeff, sumLeafHealth, sumLeafWeight, sumSpineHealth and uid only when option is WriteXmlOption.All, always from the typed fields. Later the same method walks xtraProperty and writes every key with its first letter lowered through Utils.FirstCharLower, reversing the upper-casing done on load. In All mode that loop also runs, so if xtraProperty contains "Uid" the writer gets a second "uid" attribute on the same element. How the key gets into xtraProperty probably depends on the load path or on a caller setting it; either way the write has to cope with it.

I could filter the collision out inside the extra-property loop instead, but then the value someone explicitly placed in xtraProperty would silently vanish and the typed default would win. Skipping the typed write when xtraProperty.ContainsKey holds the upper-cased name keeps the explicit value and leaves the loop untouched, which matters because that loop exists in slightly different forms in every class. The check has to use the upper-first spelling, since that is how keys are stored. I only guard the attributes that are written solely in All mode; status stays as it is, governed by its dirty bit. In Dirty mode nothing changes, since the guarded attributes are not written there anyway.

The same uid guard goes into every other class with this pattern, and the remaining files need the same look for their All-only attributes. A test should write an object in All mode with xtraProperty["Uid"] set to some value and assert a single uid attribute carrying that value; the same for one of the numeric fields such as SpineCoeff; and confirm that without the key the typed uid is still written as before.